The test comments in the game's test suite each start with a label like "J11:" or "J28:". These labels point to a numbering scheme that the code does not explain, and a reader of the tests can do nothing with them. Some labels repeat across tests, and one comment also carries an aside. The comments should read as plain descriptions of what each test checks, so that they stay clear and true without any outside list.

In this file, the comments on AdsShowInLevelAndHideOnLeaving, InGameMenuButtons, InventoryPickSelectUseCompose, ScenePanelsStackAndMagnifier and SavedGameDataSurvivesRestart begin with J11, J14, J15, J16 and J28. After each tag comes a short sentence describing the behaviour being tested. The sentence already carries the meaning, and the test name names the case. The tag adds a reference that nothing in the test code resolves. That makes it noise, and it can mislead once tests move or get renamed.

I will drop the prefix and capitalise the first word of the remaining sentence, for example "Ads in a level: banner, video button, interstitial every 150 s…". I could keep the numbers and explain them somewhere, but that only keeps a second index alive with no gain. Renaming the tests would also go further than needed, since the names are already descriptive. The text after the tags stays word for word, so the stated facts, such as "every 150 s" or "are still there after a restart", still match the assertions.

The same tags appear in the other test classes: Start, Progress, Puzzle and Home. Those need the same cleanup so the suite stays consistent. In the Home text-table comment I will also drop the parenthetical about homeTalk's lookup. Only comments change, so behaviour is untouched and no new test is needed. The existing tests should still compile and pass unchanged.